Several public fields in FTLib have meaningless names that tell a reader nothing about their purpose. These include the "show in parts lists" flag, the circuit-terminal flag, the zone parent object, the external reference and the master-device id. Their meaning is only recoverable from trailing comments or from reading how they are used, which makes the line, component and stream code hard to follow and easy to misuse. Maintainers want these fields to carry descriptive names across the whole library, with comments and doc text updated to match. Behaviour must stay exactly as it is.

Right now the line class and FTComponent rely on fields like _f1247_, _f34ef_, _f38d7_, _f34ed_ and _f9c3_. Their roles only come out through side comments. _f34ef_ is "Is this a circuit terminal?". _f38d7_ is the parent object for symbol components when zoneRef is set. _f9c3_ is set when an instance is bound to a master device. _f34ed_ is the external reference identifier. The line constructor assigns pl to _f1247_ next to the well-named display_in_tube_or_wiring_lists, and that mismatch shows the intent: _f1247_ controls whether the object appears in parts lists. Comments that refer to these names, such as "Components with the _f34ef_ flag use the stored attribute value", read as noise.

I'll rename them to display_in_parts_lists, is_circuit_terminal, parent_object, external_reference and master_device_id. The meanings come straight from the existing comments and from the usage. Examples are the designation code, which reads PotentialDesignation for circuit terminals, and the visibility property _f34d6_, which requires parent_object to be null. I'm keeping these as plain public fields. Wrapping them in properties or trying to rename every opaque member at once would widen the change and the risk. The other opaque fields, like _f3883_ or _f3423_, stay as they are for now. Every read and write has to move together: the line class, FTComponent, the stream/composite code that copies display_in_parts_lists and clears parent_object, and the selection code that checks parent_object's type. Doc comments that mention the old names get updated too, for example the one describing stacked cylinder chambers.

The risk is anything that binds to field names by string, such as reflection or serialization that writes member names. That still needs a check, because a rename there would break persisted files. Tests should confirm that designations for circuit-terminal components still come from PotentialDesignation. They should also confirm that multi-pin distributors are still excluded from parts lists, and that loading an existing file gives identical list output.